The photo-directory helpers have misspelled names (deletePhoteDir, createPhoteDir), and so do their log messages. They also hardcode the "imgs" and "jpgs" folder names even though Global already defines directory-name constants. That makes the helpers hard to search for, and the paths can drift from the configured names. The helpers should be correctly spelled and should build their paths from the shared constants. Deleting, recreating and logging should behave exactly as before.

Today deletePhoteDir checks Global.IsAutoClearPicFlg. When the flag is off, it only calls createPhoteDir and returns. Otherwise it deletes CurrentDirectory + "\\imgs" recursively, logs any failure, and then recreates the folder. createPhoteDir builds the same "imgs" path and creates it if missing. It then does the same for an "jpgs" subfolder, with separate try/catch blocks that log as createPhoteDir1 and createPhoteDir2.

I'll rename both methods to the Photo spelling and fix the log prefixes to match. I'll also swap the literal folder names for Global.CONST_IMG_DIR and the jpgs constant. That constant is itself misspelled as CONST_IMG_JGPS_DIR, so I'm renaming it to CONST_IMG_JPGS_DIR in Global as part of the same cleanup. Referencing the constants rather than keeping the literals means one source of truth. That only stays behavior-neutral if CONST_IMG_DIR holds "imgs", which I still need to check. The jpgs constant is "jpgs". Renaming is preferable to adding wrapper aliases, because these are internal utilities and stale misspelled names would just linger.

Every caller of the old method names and the old constant has to be updated, or the build breaks. I'll search the project for them. A check should confirm that the flag-off path still only creates the folders. It should also confirm that the flag-on path deletes and recreates both imgs and imgs\jpgs under the current directory, and that the log messages carry the corrected names.